Loads for the Sc case can be written to a project file but never read back. When a saved project is opened, the section and the maxVed, maxMed and minMed values are not restored. Loading should bring back exactly what saving wrote, in the same units, without firing change notifications as if the user had edited them. The class also has to fit the reworked load contracts, where keeping values across a change of design code or geometry case is a separate concern. The section enum is now in the Sc namespace of HIT.Contract.

LoadsSc holds four inputs: the section as an EScSection, the maximum shear maxVed as a Pointload, and maxMed and minMed as PointMoments. GetXMLValues serialises them. getValues and setValues copy the fields into and out of a dictionary, keyed by the full type name plus the field name, and setValues assigns fields directly so that no PropertyChanged is raised. Nothing reads the XML back, so a saved Sc load case comes back empty or at its defaults. The field, the property and the setter also still refer to HIT.Contract.EScSection. That type now lives under HIT.Contract.Sc, so those references have to move to HIT.Contract.Sc.EScSection.

The contracts have been split as well. A new IMap interface carries getValues and setValues, and ILoadData combines IModel, IDataXMLValues, IMap and IComponentDesc. LoadsCase4To6 already points its dictionary methods at IMap.getValues and IMap.setValues, and it maps its XML methods onto ILoadData. For LoadsSc I redirect the two Implements clauses from SellaVia.Common.IModel to IMap. The header still declares only SellaVia.Common.IModel, so I need to check that the class actually declares ILoadData, or at least IMap and IDataXMLValues. If it does not, neither the IMap clauses nor the new SetXMLValues will compile, and HitLoadsFactory probably expects an ILoadData anyway.

For reading, I add SetXMLValues implementing SellaVia.Data.IDataXMLValues.SetXMLValues. It follows the pattern HitBearingBase now uses. The section comes through SellaVia.XML.ParseEnum with the current m_section as the fallback. The three magnitudes come through SellaVia.XML.GetAttributes(Of Double) from the "value" attribute of the maxVed, maxMed and minMed child nodes. I set the fields directly instead of going through the property setters, which matches how setValues already behaves. Loading a file should not look like user edits, and it should not push intermediate states to listeners.

Units need care. I read maxVed in Pointload.N and both moments in PointMoment.kNm, on the basis of what GetXMLValues writes. I still need to check GetXMLValues itself, because N for a shear force beside kNm for moments looks odd. If the writer uses kN, every reloaded shear would be off by a factor of a thousand. LoadsCase4To6 documents fixed units for its XML, and this class should state its units just as clearly.

The fallbacks differ, and I should keep that in mind. A missing Section node keeps the current section. A missing numeric node yields 0 rather than the current value, unlike HitBearingBase, which keeps the current value. For a fresh instance these are probably the same, but reloading into a populated instance behaves differently. The Set of Section compares with <> before raising its event, and that still works on the enum in its new namespace.

A test should round-trip the class: set all four values through the properties, call GetXMLValues, parse the string, and feed it to SetXMLValues on a new instance. Every value should then match in its own unit. It should also assert that no PropertyChanged fires during loading. Further cases cover a file without a Section node, which keeps the prior section, and a file without maxVed, which gives 0. Finally, getValues followed by setValues through an IMap reference should still return the same objects under the same keys.